The serial reader ignores the port the user saves on the Interface page. Port 1 always opens the last name in the system's port list, so a user with several adapters cannot pick which one carries port 1's data. Port 1 should follow the saved choice when that port exists.

Right now InitPort sets ser1.PortName to ports[ports.Length - 1]. When there are two or more ports, it closes ser1, waits a second, then sets ser1 to the last name again and ser2 to the one before it. Properties.Settings.Default.Portname is never read there. I'll have ser1 take the saved name when it is in the port list and is not "COM1", which is the setting's reset value. Otherwise it falls back to the last name, so the empty-list IndexOutOfRangeException that returns "1" still happens. ser2 then takes the last name, or the one before it when the last name already belongs to ser1, so the two ports never match. The reassignment of ser1 after the sleep goes away because it would overwrite the choice.

The test should save the first listed port, which is not the last, as Portname. It then sends distinct lines to both ports and checks that ReadData1 gets the chosen port's data and ReadData2 gets the other's. It has to reset Portname to "COM1" afterwards so the other tests keep the default mapping.